The schema-location getter on the schema base type is hard to read: it uses cryptic names and writes the root attribute's namespace back onto itself for no reason. It should be tidied so the intent is obvious, without changing the value it returns.

Today the getter looks up the XmlRootAttribute instances on the runtime type, inherited ones included, and takes the first. It reads its Namespace and returns the xsi:schemaLocation pair, which is the namespace twice with a space between. Just before returning, it assigns that same namespace back to the attribute. The write changes nothing, and it makes the getter look as if it has a side effect. Names like d and xrt also hide what the values are. I am renaming them to rootAttributes and rootAttribute and dropping the self-assignment. I am not rewriting the lookup, for example with a generic attribute helper. This is a readability pass, and the return value and null checks should stay exactly as they are.

Edge cases keep their current behaviour. If the type has no XmlRoot, the code after the block still runs. If the namespace is null, the result is still just the space between the two empty halves. The validation code is getting the same kind of cleanup: the DowloadXSD typo becomes DownloadXSD, and two unused StringReaders, an unused local and a redundant ToString go away. A test should pin down that, for a type with an XmlRoot namespace, the getter returns the namespace twice with one space between. It should also cover a derived type, per the getter's comment that the most derived XmlRoot is the one used.